The main form's code is harder to read and search than it should be. The language-switch method on the PR mode form is misspelled as "Changelangeuage", along with its parameter, so searching for "language" misses it. Node indexes are wrapped in conversions they don't need. Combo cells are created and then immediately thrown away. The write thread's local variable differs from its method name only by case. I want this tidied up with no change in behaviour: node labels, language switching, PR selection, data display and register writing must all work exactly as they do now.

Today the main form fills the PRMode branch of treeView1 with labels built by string.Format, passing i.ToString() as the argument. When a PR node is selected, the form passes the node's Index through Convert.ToInt16 before assigning it to prmodeform.PrIndex, and ShowData does the same when it computes prnum. Twice the code allocates a new DataGridViewComboBoxCell and then overwrites it straight away with a cast of an existing grid cell. The write routine keeps its Thread in a local named WriteRegisterthread, which is confusingly close to the WriteRegisterThread method it runs. The language handler calls prmodeform.Changelangeuage, a misspelling that leaks into the public surface of the PR mode form.

None of this is a functional bug; it is noise. Index is already an int, and the tree only ever holds 63 PR children, so the Int16 conversion never changes the value. Passing i to string.Format gives the same text as passing i.ToString(). The discarded combo cells are never added to a grid, so dropping them only removes a useless allocation. I am choosing a pure cleanup over wider restructuring, such as turning ShowData's lookup loops into a helper, because I want this change to be trivially reviewable as behaviour-neutral.

Renaming Changelangeuage to Changelanguage breaks every caller, so the method on the PR mode form, its parameter, and the comments that mention it have to change together. On that form I also want to drop the redundant Convert.ToUInt32 around the Point_nigpos expressions and replace Math.Floor on PrIndex / 6 with plain integer division. The division is equivalent only while PrIndex is non-negative, which holds for tree node indexes. I still need to confirm two things. First, PrIndex's declared type must accept an int assigned without a cast. Second, the nigpos expressions must still produce the element type the list expects, given how uint combines with whatever type the data arrays hold.

The build itself catches any caller missed by the rename. Beyond that, a check should confirm a few things. The PRMode labels still read "[PR#1]" through "[PR#63]". Switching between language 0 and 1 still relabels the PR grid. Selecting a PR node still sets PrIndex to that node's zero-based index. ShowData still shows the same model and IO combo values. The register write still starts its thread and shows the download progress bar.